The hash export produces wrong figures and hides failures. When writing LRec256.txt fails, WriteToFile still reports success, so callers never learn the export was lost. Foreign-currency lines are converted from the raw no-VAT amount instead of the line's computed amount. Tender lines get multiplied by the exchange rate even though they are already in local money. Please make failures visible and the amounts correct.

WriteToFile catches any exception and leaves _bRes alone, so a failed append to LRec256.txt still returns true. The doc comment even states this as intended. I want the catch block to set _bRes to false and the summary to say write errors return false. The exception can stay swallowed, since the method signature only reports a bool. Callers that now see false may need a look to make sure they react to it properly.

In the currency branch, when _line.iCurrency is non-zero, cAmount is rebuilt from _dwLine["cLineAmount_NoVat"] times the exchange rate. Any adjustment already applied to _line.cAmount earlier is thrown away. Converting from _line.cAmount itself keeps that earlier value, and cVat is already converted the same way on its own variable. In the tender block, _decimal is set to cAmount times the rate whenever cExchangeRate is greater than 1. But the tender amount is already local money, so this scales it twice. It also makes the comparison `_line.cAmount > _decimal` compare unscaled against scaled values. Storing the plain cAmount fixes both problems, and it removes the odd rule that rates at or below 1 leave the value unchanged. Tests should cover three things. A forced write failure must return false. A foreign-currency line must convert its existing cAmount and round to 4 decimals. With a rate of 3.5, the chosen _sCurrentFileKey must be the account with the largest raw tender amount.